The highlight target type, ctToHighlight, exposes its key under the cryptic field name aecd. That makes the highlight-and-scroll check in this item hard to read and maintain. The field should carry a meaningful name, in line with the other record fields being given readable names.

Right now, when a highlight target is present, this item takes the option's value and compares highlight.aecd with ItemKey. It uses LanguagePrimitives.GenericEqualityComparer, so the check is F# structural equality. Only the matching item scrolls. Every other item, and the case with no target, yields Zero. The logic is fine, but the name aecd says nothing about what it holds. It is the content key (Ct) of the item to highlight, so Ct is the natural name. The same kind of renaming is going on elsewhere: aebw becomes File, adlo becomes Email, and so on.

I keep the behaviour exactly the same. The comparer, the condition and the scroll branch stay as they are. Only the accessor name changes, and the comment gets updated to match. The field has to be renamed where ctToHighlight is defined, and every other reader of aecd probably still needs a look so the build passes. A test should confirm that a key built separately but structurally equal to ItemKey still triggers the scroll, and that a key that differs does not.